The accident insurance rate (field III_3) on generated DRA documents comes out as 0.00 whenever the stored value uses a comma as the decimal separator, for example "1,67". That is the usual Polish format. The rate should be read correctly whether it is written with a comma or a dot, so the declarations carry the real contribution rate.

In two places the rate is parsed from Dok["III_3"]: once where DRA_III_03_StopaProcWypadkowa is filled, and once in the builder that fills DaneDraLoc.m_DRA_III_03_StopaProcWypadkowa. Both call decimal.TryParse with NumberStyles.AllowDecimalPoint and InvariantCulture. InvariantCulture accepts only a dot as the decimal separator. A comma is not allowed under those styles, so "1,67" fails to parse, i2 stays at 0.00M, and the field is formatted as "0.00". Nothing reports the failure; the wrong rate just goes into the document.

I plan to turn commas into dots before parsing and keep InvariantCulture. Parsing with the current culture or a Polish culture instead would make the result depend on the machine's settings, or would break values that already use a dot. The replace handles both forms. AllowDecimalPoint still rejects thousands separators and signs, which is fine for a percentage. A value such as "1,234.5" would still fail, but that is unlikely for this field. Empty or null-ish strings still fall back to 0.00 as before. Both call sites need the same fix so the two paths agree. A test should check that "1,67" and "1.67" both give "1.67", and that an empty value gives "0.00".